The two private helpers that set up the local configuration database are called InitEDBConfig1 and InitEDBConfig2. The names say nothing about what each one does. A reader has to open both bodies to learn that the first makes sure the config database exists and the second puts the ClinicOffice schema in it. Give these steps names that describe their work, so the setup flow reads clearly at both call sites. Behaviour must not change.

Two setup paths run the same pair of helpers on the connection string they build. The local path builds it with GetLocalConString and, when ForceRecreate is set and the database already exists, drops it first. The remote path builds it with GetRemoteConString and falls back to the local EDB server port when Port is 0. The first helper creates EdbDatabase.EDB_LOCAL_DBNAME when GetDatabases does not list it. The second opens an EDBConnection and applies the schema unless the tables are already there. The only place the intent is written down is the "Step 1" and "Step 2" comments, while the numbered names hide it. I'm renaming them to CreateConfigDatabase and CreateConfigTables. I'm not merging them into one method, because keeping them separate keeps the order visible and keeps the existence check apart from the schema work. I'll leave their bodies and comments alone.

The rename has to cover both declarations, both calls in each of the two setup paths, and the matching #region labels so the regions still name their contents. Both helpers are private static and marked NoInlining. Nothing outside this class should use them by name, but anything that looks them up by name through reflection or stack traces would still need a check. No behaviour changes. Existing tests of creating the config database, both with a forced recreate and against an existing one, should still pass unchanged.